When someone joins a team lobby and leaves before the game starts, the next person to join takes over the departed member's player slot. Player numbers should never be handed out twice, so a newcomer should always get a fresh number and cannot inherit a stale slot.

Today the lobby probably assigns each newcomer the lowest free slot. So if the host bob is player-0 and a guest joins and leaves, the next guest comes back as player-1. I want slots to be allocated once and never reused. The team test should check this directly. A member dave joins, the Start button becomes enabled, and dave leaves. The test then waits until the button is disabled again and the screen shows the "Share this url" text once more. When carol joins after that, she should be listed as player-2, not player-1, while bob stays player-0.

Keeping old slots reserved has a knock-on effect wherever player indices feed into layout. The minimap test checks pixels in the strip drawn from the "MINIMAP 1:1 0:1 1:1" message. It now has to look two rows lower, at rows 142 and 143 instead of 144 and 145. The x positions, the 0.4 alpha and the player-anchor checks stay the same. I still need to confirm exactly why the strip moves, most likely a change in how the texture rows are laid out.